In the admin app, an admin should be able to copy a project into an empty one and later merge that copy back into the original. Today the project IDs typed into the Source and Target fields are probably not picked up when ConfirmButton is pressed, because a field's value seems to be taken only when its screen is saved. Typed values should count as soon as editing ends, and the round trip needs a test.

Today OnSaveListener holds an onSave callback that only SimpleUiScreen calls, and only when the whole screen is saved. Returning false keeps the screen open. The copy and merge dialogs are probably not confirmed through a screen save but through ConfirmButton. If so, the values typed into Source and Target never reach whatever reads them. I would rather not add a second callback or make every screen save on confirm. A smaller fix is for the listener to also fire onSave when an attached InputField finishes editing. It can hook onEndEdit in Awake when an InputField is on the same object and ignore the text argument. Components without an InputField behave as before. The edge case is onSave running twice, once on end-edit and again on screen save. I assume the callbacks are idempotent, but I still need to check the handlers that return false.

The test should cover the full round trip through the UI. It creates "Hall" and "Hall copy" and stores one floorplan slide in the original. It opens the project as admin, runs "Create a copy Project", and waits up to 30 for the copy to reach two versions. It then runs "Merge Copy into Original" with the same IDs and waits for the original to reach two versions. Afterwards it unregisters the IElementManager providers so they don't leak into other tests.